The helpers that copy, fill, move and destroy element ranges for our pointer vectors and string arrays take their allocator and string arguments through `std` types with two-letter names such as `bw`, `il`, `fp`, `ji` and `ah`. A reader cannot tell which allocator goes with which element type, or that `ah` is a 28-byte narrow string, without searching for the declarations. I want every one of these types to have a name that says what it holds or allocates. Behaviour, layout and sizes must not change. It matters because mismatched overloads and wrong strides are hard to spot today.

Each range helper in Module1 takes an extra parameter typed as a pointer to an opaque `std` struct. `UninitFillN`, `UninitCopy` and `DestroyRange` take one for each pointee type. `Fill`, `MoveBackward`, `ValueOf`, `IterCategory`, `MoveCategory`, `DestroyRange` and `Construct` work on `std.ah`, a 28-byte string. None of the helper bodies I'm touching reads the allocator; the `DestroyRange` overloads for pointer slots are empty. So the type exists only to pick the overload and to record which container the call belongs to. With names like `bw`, `cd` or `jg`, that record is lost. The one reliable clue is the element type sitting next to it.

The fix is a rename that follows the pairings the signatures already show. `bw` pairs with CTargetFile, `bz` with CProjectFile, `cd` with CSubProject, `cf` with CAccessPath and `ch` with CProjectGroup. `il` goes with SSaveEntry, `io` with NameLookup, `fn` with MCPFileInfo, `fp` with int, `fr` with MWMapEntry and `jg` with CTargetInfo. `bu` goes with CSourceTree and `cb` with CSubTarget. `ah` becomes NarrowString, and `ji` is its allocator. Each becomes `<Thing>PtrAllocator`, with `IntAllocator` for the int case and `NarrowStringAllocator` for the string one. I'm choosing names over comments on the declarations because the names appear at every call site, and a comment appears only where the type is declared.

I considered collapsing all the pointer allocators into one shared type, or into plain `void*`. Every pointer-slot helper already does the same 4-byte copy, so that looked possible. I'm rejecting it. Keeping one distinct type per element keeps the compiler checking that a caller passes the allocator belonging to its own vector. The renamed names then make that pairing readable instead of implicit. It also keeps the change purely nominal, with no risk to overload resolution elsewhere.

The string helpers need the most care. `Fill`, `MoveBackward` and the string `DestroyRange` step by a hard-coded 28 bytes, and a comment in `Fill` names `std.ah` as the element being measured. That comment has to follow the rename. The struct declaration keeps `Size = 28`, so the stride stays correct. The `std` namespace doc comment that describes `ah` and `ap` as the narrow and wide strings needs the same update, and `ap` becomes WideString to match. Nothing about layout moves, so the overlap-safe backward walk in `MoveBackward` and the null-pointer skip in `Construct` behave exactly as before.

The rename has to cover every file at once, or the build breaks. That means the declarations in `std`, the forwarding helpers like `bok`, `bol`, `bom`, `bon`, `boo`, `bop`, `boq`, `bor` and `bos`, and the checked-iterator helpers. The iterator types `ix`, `iy`, `iz` and `jm` through `jr` deserve the same treatment while I'm there, so the iterator helpers stop being the odd ones out. After that I still need to search the whole project for any remaining use of the old short names, including in comments, so none is left dangling.

Since behaviour must not change, a clean build is the main check. A test should still pin down the invariants the names now describe. `UninitCopy` returns `_Dest` plus 4 bytes per slot and leaves an empty range alone. `MoveBackward` returns `_Dest` minus the span rounded down to whole 28-byte elements, for example `_Dest - 84` for three elements. `Fill` and the string `DestroyRange` visit each 28-byte element exactly once. A size check that NarrowString is still 28 bytes would catch any accidental layout change.